The stock-count form's grid now names its columns after the Chinese data fields (商品ID, 库存数量, 盘点数量, 差异数量, 修改标志), and the loader fills them by those names. The cell-edit handler still looks cells up under the old dgvc_-prefixed names. Because those names no longer exist, editing a count cannot validate the value, recompute the difference or mark the row as changed. Editing a count should work again with the same rules as before, and the row should carry a stamp that shows it was edited.

The handler reads and writes every cell by a string name. It clears the difference when the count or stock is missing. It clears a non-numeric count but keeps its old difference. It clears both count and difference for a negative count. Otherwise it sets the difference to count minus stock, so a count of 8 against stock of 10 gives -2. Last, it writes Get_盘点时间() or an empty string into a time column, sets IsNeedSave and calls Refresh_进度条. All of those lookups use dgvc_盘点数量, dgvc_库存数量, dgvc_差异数量 and dgvc_盘点时间. The loader now addresses the grid as 盘点数量, 库存数量, 差异数量 and 修改标志, so the prefixed names probably no longer match any column.

I am keeping the branching exactly as it is and only changing the names to the plain column names. The loader and the summing code now both use those names, so this handler should match them instead of keeping its own aliases. The loader sets 修改标志 to "已保存", and I have no separate time column to target. So the stamp goes into 修改标志: a kept count writes Get_盘点时间() there and a cleared count writes "". I still need to check how the save path reads 修改标志 and whether it accepts a time string or an empty string as "changed".

A test should cover each branch by name: a missing count or stock, a non-numeric count, a negative count, and a valid count. It should check the exact 修改标志 value in each case and that IsNeedSave is set.